When a cloud or offline scan saves its evidence or container resolution files, the JSON serialization call is fired off and never waited for. The write can still be running when the method returns, and any failure during it is lost. Saving should finish before the scan moves on, and its errors should surface in the existing handlers.

In CloudScanExecutor the code creates the target directory if needed, then calls _customConverter.SerializeToJsonFile for both sourceResolverResult and containerResolution. That call probably returns a task, but nothing here observes the result. So the catch for UnauthorizedAccessException around it likely never sees write failures, because they happen later inside the unobserved task. The caller can also go on, or the process can exit, while the file is only half written. OfflineScanExecutor has the same two call sites and needs the same fix.

The surrounding methods are synchronous. Making them async would spread async signatures up through the callers, so I block with .Await() on each call instead. I still need to check that Await rethrows the original exception rather than wrapping it, or the UnauthorizedAccessException catch will not match. A test should point the save path at a location that cannot be written to and check that the handler runs, and it should check that the file is complete as soon as the method returns.